In multiplayer, every client's copy of an occupied vehicle aims its turret with the local camera, so each player sees other players' turrets following their own view. Firing effects also never reach the other clients. Remote vehicles should show their driver's actual aim and shots.

Right now LateUpdate drives `_turret.forward` and `Forward` from `Boot.CommonCamera.Forward` whenever `Character` is non-null. That is true on every client for every occupied vehicle, so it overwrites whatever direction comes in from the network stream. I'll add a second condition: the vehicle's `Character` must be `Boot.NetGame.SelfPlayer.Character`, with a null check on `SelfPlayer` so nothing breaks before the local player exists. All other copies then keep the networked direction.

DoFire plays the sound and flash locally and then calls `DoFireRPC()` directly. That only runs the method on this machine, so the flash plays twice locally and nowhere else. I'll send it through `photonView.RPC` to `PhotonTargets.Others`, so the local effects aren't doubled. The same direct-call mistake runs through other classes, such as vehicle health and death, the zone and heli spawns, and the item and radio drops, and those need the same treatment. A test should check that a remote vehicle's turret ignores the local camera, and that a shot produces one flash on the shooter and one on each peer.